The puzzle bounds check in PuzzleManager uses its own hard-coded limits for x, y and z. Those limits can drift away from the play-area limits used elsewhere, for example when loaded collections are positioned. Pieces should be kept or destroyed against one shared definition of the valid region, so tuning it in one place takes effect everywhere.

Right now puzzle_bounds_check destroys the puzzle's game object if its position falls outside fixed literals: x outside -1.3 to 1.3, y outside -1.1 to 1.5, z outside -4.5 to 1.6. Each axis returns early after the destroy. The numbers are duplicated knowledge. CollectionsManager carries load-region bounds (LOAD_MIN_X through LOAD_MAX_Z), and a second copy here will quietly disagree the first time someone retunes one. I will point each comparison at those constants and keep the structure as it is: strict less-than and greater-than, one check per axis, early return after Destroy. That fits the wider effort of replacing magic numbers with named values, like the generation and tier clamps being cleaned up at the same time.

I still need to confirm that the CollectionsManager values match the current literals. If they don't, this is a behavior change and not just a refactor, and the inline centimetre comments may go stale. A test should place a puzzle just inside and just outside each bound on every axis and check that it is destroyed only when strictly beyond a limit.